BinaryEncodedInt, the static extension class for the 7-bit, zig-zag and 32-bit encoded int helpers on Il2CppSystem.IO.Stream, declares readonly native method-info pointer fields, but nothing ever assigns them. Every wrapper, such as Read32BitEncodedInt, passes a zero method pointer into the IL2CPP runtime, so calls into the game's JalneDex.Utility code fail. These helpers should resolve their native methods from the class in JalneDex.Unity.dll and make the class ready before the first call. Several other static utility and extension classes in the project have the same gap and need the same fix.

Today BinaryEncodedInt holds static readonly IntPtr fields such as NativeMethodInfoPtr_Read32BitEncodedInt_Public_Static_Int32_Stream_0 and NativeMethodInfoPtr_ReadZigZag7BitEncodedInt_Public_Static_Int32_Stream_0. Nothing initializes them, so they stay IntPtr.Zero. The wrapper methods carry CallerCount and CachedScanResults attributes and then invoke through those fields. With a zero method pointer the native invoke has nothing to call.

Because the fields are static readonly, they can only be assigned in a field initializer or a static constructor, so I am adding a static constructor. It looks up the native class with IL2CPP.GetIl2CppClass using "JalneDex.Unity.dll", "JalneDex.Utility" and "BinaryEncodedInt". It then calls il2cpp_runtime_class_init so the native type's own static state exists before any method runs. Finally it fills each field through IL2CPP.GetIl2CppMethod with the method name, return type and parameter type names. The type strings have to match the native signatures exactly. ReadBytes returns "System.Byte[]", and the Write variants return "System.Void" with Stream and Int32 parameters. None of these methods is generic, so the generic flag is false. A lazy per-call lookup would add a cost to every call and would clash with the readonly fields, so I am not doing that. The static constructor also guarantees the pointers are ready before the first wrapper call.

The same gap exists elsewhere, and each class gets the same treatment with its own assembly name. TypeExtensions lives in JalneDex.Unity.dll, VContainer.Unity.Extensions in MibeVik.dll, and MibeVik.Popup.Extensions in De.Scenes.dll. EnumerableExtensions is harder because its methods are generic. For it I keep the class pointer in a field and look the methods up with the generic flag true. The nested per-instantiation stores then build their Pointer through MakeGenericMethod. Files that lacked a using for Il2CppInterop.Runtime need it added.

A test should call each wrapper, for example by writing a value with WriteZigZag7BitEncodedInt and reading it back with ReadZigZag7BitEncodedInt, and check that the value round-trips. Before any call it should also assert that every pointer field is non-zero after type initialization. That catches any type string that fails to match the native signature.